The accessor wrapper in the MSIL reflection library, which stands for property and event accessors read from compiled assemblies, no longer builds against the current SCI API. It refers to element-kind values and a user-data type that have been renamed. Its explicit bridge members for the `com.elrevia.tg.sci` interfaces are not backed by the class declarations. Callers that work through those interfaces, including for the implicit "value" parameter of setters and adders/removers, need accessors to be usable from both API surfaces. The goal is for this part of the library to build and behave consistently again.

Today `ClsAccessorLib` declares only `Elrevia.SCI.SciAccessor`, yet it already carries explicit implementations such as `com.elrevia.tg.sci.SciAccessor.getContainingMember` and `com.elrevia.tg.sci.SciRoutine.getBody`. The nested `FakeParameter` is in the same position. It declares only `SciParameter` but has explicit members for the `com.elrevia.tg.sci` SciObject, SciElement, SciParameter and SciVariable interfaces. C# rejects an explicit interface member when the type does not list that interface. So both class headers need the `com.elrevia.tg.sci` interface added. For `FakeParameter` I expect that `com.elrevia.tg.sci.SciParameter` brings in SciVariable, SciElement and SciObject through inheritance, but that still needs a look.

Once the interfaces are declared, the bodies still fail. Each bridge member returns an `Elrevia.SCI` value, for example `AsSciAccessor.ContainingMember` or `AsSciObject.Project`, where a `com.elrevia.tg.sci` type is expected. Setters and predicates such as `setBody`, `canSetType` and `replace` pass a `com` argument where an `Elrevia.SCI` one is wanted. The two interface families are unrelated types, and C# cannot define user conversions to interfaces. The practical bridge is an explicit cast in each direction. It relies on the concrete library objects implementing both families. That pattern is what the indexer, delegate, field and inheritance-list classes are moving to as well.

I could wrap each returned object in an adapter instead. That would add a layer of allocation and identity problems, because a wrapped object would no longer compare equal to itself across calls. I could also use `as`, but a missing interface would then surface as a quiet null far from the cause. A hard cast fails at the point of the bridge call, and that is easier to diagnose. Null values, such as the null `Parameter` of a getter, pass through a cast unchanged, so that case is fine.

The element-kind names also changed. `SET_METHOD`, `ADD_METHOD` and `REMOVE_METHOD` become `Property_Set`, `Event_Add` and `Event_Remove`. `INPUT_PARAMETER` becomes `Parameter`. The switch in `Parameter` decides whether an accessor gets a `FakeParameter` at all. So the kinds passed to the constructor have to match exactly. The event class already builds its accessors with `Event_Add` and `Event_Remove`. The property side presumably passes `Property_Set` for setters, and I need to confirm that. Otherwise setters would silently lose their value parameter. The user-data type is now `UserData` rather than `UserDataImpl`, so `FakeParameter` has to build that type.

Other callers across the library need the same treatment: anything still using the old enum names, `StubEmptyEnumerable.Instance`, or old expression and passing-mode names. Some of those changes are in sibling files. The rest need a search of the project before the build is clean.

A test should pin down several things for set, add and remove accessors. Viewed through `com.elrevia.tg.sci.SciAccessor`, `getParameter` should return a non-null parameter whose kind is `Parameter`. For a getter it should return null. `getContainingMember` should hand back the same compound member object as the `Elrevia.SCI` view. It should also check that `getBody`, `setBody` and `canSetBody` go through the cast without an `InvalidCastException`. On the fake parameter, `getOwner` should return the accessor itself through the `com` interface. Finally, every object returned by these bridges should really implement the target interface. That guards the casts against a library class that was never given the second interface.